The custom authorization attributes for RetornoNotasCanceladasInutilizadasRange (Update, Insert, Delete and Query) hold on to the first domain service they find in a call's authorization context. The framework shares one attribute instance between requests, so later permission checks can be made with the headers of an earlier caller's service instead of the current one. Each check should use the service given to Authorize when there is one, and otherwise the service from its own call's context, falling back to the HTTP request headers. The class documentation should describe this behaviour accurately.

Each of the four attributes in this file has the same IsAuthorized body. If the `_domainService` field is null, it asks the authorization context for a `DadosPdvDSDomainService` and writes the result back into the field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the operation kind and the literal key "Beltaro.MID6600.BO.DadosPdvDS.RetornoNotasCanceladasInutilizadasRange". The summary on the Update class says this outright: once the service is resolved it stays in the field, and later checks on the instance reuse it until Authorize replaces it.

That caching is the problem. The framework shares attribute instances between requests, so the first request whose context yields a service fixes the field for every later request on that instance. Those requests never consult their own context again. Their permission check reads another request's headers, and a request with no context still uses the stale service rather than its own HTTP headers. The field has a legitimate purpose, which is to carry the service passed explicitly to Authorize. What has to stop is storing a context-derived service in it.

My fix is to read the field into a local `domainService` at the start of IsAuthorized. Only when that local is null do I fill it from `authorizationContext?.GetService(...)`, and the header choice and the call to ValidateAuthorization then use the local. The field is written only by Authorize. I considered two other approaches. Clearing the field after the check would still let concurrent requests see each other's value in between. Removing the field entirely would break Authorize, which has to hand its service to the check. The local-variable form keeps the order of precedence: Authorize's service first, then the call's context, then HTTP headers. It also keeps the generated-code markers intact, so the file stays close to its siblings.

The edge cases behave as before, except that the result no longer outlives the call. A null context, an unregistered service, or a service of another type (where the `as` cast yields null) all leave the local null, and the HTTP headers are used. Calling Authorize with null clears the field, so subsequent checks fall back to per-call lookup. The permission key and the operation kind in each of the four classes stay exactly as they are.

The same pattern exists in other attribute files: FiltroNotaEntrada, DadosCancelamentoSAT and UploadCertificadoInsert among them. Those get the same treatment, and their field summaries are reworded to say the field is set by Authorize and that context lookups are not kept. In this file I rewrite the Update class summary so that it no longer promises caching. The other attribute files probably follow the same template, and they still need a look so that none keeps writing the field from the context.

A test should create one attribute instance and call IsAuthorized twice, with two contexts that return different services. It should then assert that the second check receives the second service's headers. A call with a null context after a context-backed call should reach the HTTP header path. A service set via Authorize should still take precedence over whatever the context supplies. The test should cover each of the four operation kinds, or at least one per class, so that none of them still writes to the field.